Mail merge has two problems. Every record merged into the combined document leaves behind a temporary rich-edit control that is never freed, so large merges keep piling up resources. The template is also opened as a legacy Word .doc file, which probably does not match how it is stored. Both should be fixed so merges work reliably.

Today the append routine builds a temporary RichEditControl and copies its range into _richEditServer with AppendDocumentContent. Its own comment admits the control is never disposed. These are WinForms controls, so one per record means window resources and memory grow with the size of the merge. The copy is complete once AppendDocumentContent returns, so I dispose the control right after that call and never before it, because the range being copied belongs to the control. I update the comment to match. The other document engine disposes its tmpRichEdit the same way, so the two stay consistent.

Separately, the merge path calls server.LoadDocumentTemplate(TemplateFilePath, DocumentFormat.Doc). The template is probably OpenXml, and reading it as binary .doc would misread it, so I pass DocumentFormat.OpenXml. I still need to check that every place that writes TemplateFilePath really saves it in OpenXml.

Tests should check two things. A merge of several records must produce a document that contains every record's content after the controls are disposed. An OpenXml template must load and have its fields filled in.